Several payment helpers in PayBLL are empty stubs, so payments cannot complete. Reading a merchant account back from the MySQL order always returns null. Updating an order's status in the Redis payment record does nothing. The QR-code pay, generic pay and face-pay entry points that PayWebSubmit calls are missing. These need real behaviour: recover the account from a stored order, mark the cached record's status, and run payments through the channel. Callers must get back the payment record, the chosen account and the settlement card even when a payment fails, so they can record the attempt and stop routing to a bad account.

Today RedActToMysql returns null unconditionally, so any caller that tries to recover the merchant account from a stored MySQL order gets nothing. UpdateOrderstate has an empty body. The pay and face-pay helpers that PayWebSubmit calls, probably through the class it names PayLogHelper, do not exist here yet. The caller already passes a PayRecord and a DynamoDB.CpnActMchinRcd by ref, so the helpers need to fill those in.

For RedActToMysql I query the order through new PayRecord().QueryOrderMyswl(cpnid, area, orderid). If there is no order, or its Act is empty, I return null, because without an account there is nothing to rebuild. Otherwise I map PayTyp, ActCfg, Act and CpnID, and parse PayChannel into Enum_ChannelType with Enum.Parse. Enum.Parse throws on an unknown channel string, and so does the query on a database fault. I catch both, put the message in msg, log it and return null. That keeps the method's contract: null means "no account".

UpdateOrderstate reads the PayRecord cached under the order number in Redis database 13. If a record exists, it sets Stt and writes the record back. If there is none, it does nothing, since it has no data to create a record from. The write-back uses an expiry of new Random().Next(1, 10) minutes, which gives 1 to 9 minutes. A random expiry spreads out when keys expire instead of letting many expire together. Any Redis exception is logged and swallowed, because a failed status mark should not undo a payment that has already happened.

For the pay paths I could give each helper its own channel logic. Instead I build a PayWebSubmit from the request and call its SubmitPay, which already chooses the account and channel. QRcodeSkipWeChatrPay and QRcodeSkipAliPay take the pay code from pr.Auth_type. PayResult uses auth_type when one is given and falls back to pr.Auth_type when it is empty. All three go through one private SubmitPay wrapper. The wrapper seeds ann.pr, creating a new PayRecord if pr is null. It copies pr, cpnMchinAcctRlt, actid and bancrd back in a finally block, so a throwing channel call still hands the account and card to the caller for recording and circuit-breaking.

Amounts arrive as strings that are already in fen, since PayWebSubmit passes Money.ToString(). ToFen only does int.TryParse, and a value that does not parse becomes 0. WeChat passes discountableMoney through; Alipay uses money for both amounts. The face helpers call the supplied faceInfo delegate with pr.Auth_type and throw tip.Message when it reports failure. They keep parameters they do not use, such as IsOnline, CpnId and Area, so existing callers still compile. A related caller needs fixing: PayWebSubmit currently passes Rec_man where PayResult expects discountableMoney. That call should pass DiscountableMoney.ToString(), and the other PayResult call sites in that file still need a look.

Tests should cover the following. RedActToMysql returns null for a missing order, for an empty Act, and for an unparseable channel; in the last case msg is set. UpdateOrderstate leaves Redis unchanged when no record exists. When the channel throws, SubmitPay still propagates pr, the account, actid and bancrd to the caller. PayResult uses pr.Auth_type when auth_type is empty. ToFen maps a non-numeric amount to 0.